The courier app's order views create WCF service clients to add an address to an order and to fetch the user's addresses, but they never close those clients once the calls finish. Every call leaves a connection or channel open. The clients should be shut down after each call completes so resources are not leaked during repeated use.

Right now the view builds a new OrderService.OrderClient and calls AddOrderAddressAsync, then attaches a handler to AddOrderAddressCompleted that updates the UI on the main thread. It does the same with a UserClient, calling GetAddressesAsync and wiring GetAddressesCompleted to Addresswebcall_GetAddressesCompleted. In both cases the client object is simply dropped afterwards. Its channel is probably only cleaned up whenever the runtime gets to it, and paging through addresses can create many such clients.

The least intrusive fix is to subscribe one more small lambda to each Completed event that calls CloseAsync on that same client. That leaves the existing handlers, including the named Addresswebcall_GetAddressesCompleted method, untouched, and I don't have to thread the client reference into them. One edge case is worth checking: CloseAsync on a faulted channel may throw or leave it unclosed, so Abort might be needed for errors. A test should check that each client ends up closed after its Completed event fires and that the existing UI handlers still run.